Two string-scanning loops use index names that make them harder to read than they need to be. One loop resolves underscore-delimited module term marks such as "_Gold//x_". The other rewrites brace argument keys into positional indices. In both, the closing or ending delimiter position is held in a variable named after the opening one with a "2" appended. Anyone checking the substring arithmetic has to work out which index is which. The names should say what each position is. Behaviour, output strings and scanning order must stay exactly as they are.

The term loop finds the opening underscore at Index and then searches for the next underscore after it. That second position currently goes into Index2. If it lies beyond Index, the loop takes the text between the two as TermMark. It splits the fallback text at the escape and then splices Map.ModuleTerm.Get(TermMark, TermText) over the whole span, both underscores included. The argument loop works the same way. It finds '{' at ArgumentIndex and the matching '}' at ArgumentIndex2, takes ArgumentKey between them, and replaces only the key. It keeps the opening brace by cutting up to ArgumentIndex + 1, and keeps the closing brace by resuming at ArgumentIndex2 itself, not at ArgumentIndex2 + 1. The numbered names hide that asymmetry.

I'll rename Index2 to CloseIndex and ArgumentIndex2 to ArgumentEndIndex. I'm keeping the opening names, Index and ArgumentIndex, because they already read correctly and touching them would widen the edit for no gain. I'm also not rewriting either loop, for example with a regex or a helper. The restart-from-start behaviour and the skip past "{n}" are documented in the existing comments. A structural rewrite would risk changing how lone underscores or multi-digit positions are handled, and this change is meant to be purely cosmetic. Each rename has to cover every use of the variable: the guard comparison, the substring length, and the tail splice. In the argument loop the tail splice deliberately uses the end index without adding one. I'll check that each loop no longer refers to the old names.

The existing tests for these translations should pass unchanged. Worth pinning down are a lone underscore that stays in place and "_Gold//x_" falling back to "Gold" when no term is defined. It is also worth checking that "{Name}", with Name listed second, becomes "{1}" and keeps both braces, and that an unknown key takes the next position.